When a second player signs in on the same device, the game switches only the coin count to that player's save. The super hits and the settings, such as the dark theme, still belong to the previous player until the game restarts. Signing in should load everything a player has saved, just as it is loaded at game start, and signing back in should restore the first player's state.

At game start, GameManager resets the super hits through SuperHitManager.Instance.restartGame, calls SaveManager.LoadInitData, and then applyUserData applies the theme, the dark theme and the mutes. In ParseManager's login path, SaveManager.LoadCloudData swaps SaveManager.User to the new player's slot, but nothing re-applies that data to the running game. Coins probably follow because they are read from the user data, but super hit counts and the theme stay as they were. The simplest fix is to pull the three start-up steps into one GameManager method and call it at start and after login. I only want to call it when the user object actually changes, which I check by comparing the reference held before LoadCloudData. That way a repeated login of the same player doesn't reset the super hits they have in play.

The sign-in test should make player 1001 actually change state. They turn the dark setting on and use a TimePlus super hit in a round. Then signing in as 1002 should show the default super hit count and the default dark theme. Signing back in as 1001 should show the used hit and the dark theme on. The older SaveTests case that drove NewUserLogin directly now overlaps with this test, so I drop it.